When a new purchase invoice is entered by hand and a supplier is picked, only the supplier's discount is filled in. The supplier's payment form and payment condition, with its prompt-payment discount and financial surcharge, stay empty. Also, after a line is accepted, cancelled or deleted, the header totals do not update until someone edits a header field. The invoice should take the supplier's payment terms the way the purchase delivery note does, and its totals should always match its lines, both on screen and once saved.

Right now the supplier search handler in FaCompra_F_General calls LanzarVentanaBusquedaAG, sets text_12 from negFichaFinanciero.DescuentoProveedor when text_3 has a value, and then runs CalculoDatosCabecera. Nothing fills text_10 (payment form), text_9 and text_34 (condition id and description), text_25 (prompt-payment discount) or text_19 (financial surcharge). Apart from the supplier search, the header total is recalculated only from text_cabecera_keyup, which fires on KeyUp of text_12, text_17, text_18, text_19 and text_25. So a line accepted through btnAceptar leaves the total stale.

For the supplier, I will read ProAnexo with a LEFT OUTER JOIN to CnPago, filtered by a parameterised idProveedor. I will then fill the five controls before the existing CalculoDatosCabecera call, so the prompt-payment discount counts in the first calculation. The left join covers a supplier that has a form but no condition. If the supplier has no ProAnexo row at all, I add a fallback row (form 0, no condition, empty description, zero discount and surcharge). That way the fields are reset instead of keeping a previous supplier's values. The comment notes that the purchase delivery note does it this way, and the two documents should agree. For the totals, I add one handler on btnAceptar, btnCancelar and TBtnEliminar clicks that calls CalculoDatosCabecera, the same way the sales invoice does. I still need to check that this handler runs after the line has actually been written to the grid data, or the recalculation will miss it.

The test creates a new invoice, picks supplier 2 and checks the combo, text_9 and text_34. It then enters a 10 x 2 line with 21 % VAT and accepts it, expecting text_21 to read 23.80 (20 less 2 % plus 4.20). Finally it saves and checks the stored SubTotal, DescProPagoEur, Total, idCnPago and idTipFormaPago.